Two problems in the player vehicle component. When a vehicle has an empty colors array, color selection throws an index error instead of falling through to the existing null handling. The arena respawn should keep only the car's heading, clearing roll and pitch, but it doesn't do that reliably.

In color selection, once FindColor and the free-color lookup both return null, the code takes vehicle.colors[0] without checking the length. A vehicle with no colors configured throws there and never reaches the `colorObj == null` branch that follows. That branch exists for exactly this case, so guarding on `vehicle.colors.Length > 0` lets an empty array fall through to it. I don't need a separate try or early return.

For the arena respawn, the comment promises roll and pitch cleared. Quaternion.LookRotation(m_transform.forward) uses world up, which drops the roll. But forward still carries the pitch, so a nose-down car respawns nose-down, and a forward pointing straight up or down makes LookRotation degenerate. Building the rotation from Quaternion.Euler(0, eulerAngles.y, 0) keeps only the yaw. One edge case: near vertical, the Euler decomposition of y can jump, but the result is still level. Tests should check two things: an empty colors array reaches the null branch without throwing, and a pitched, rolled car respawns level with its yaw preserved.